Some local variable names in the game scripts are cryptic abbreviations, so readers have to decode them before they can follow the logic. One example is the rotation used when a shuriken is fired from a touch. These names should say plainly what the values hold, and behaviour must stay exactly the same.

In FireStar, a ray is cast from the camera through the touch point. A rotation is built with Quaternion.LookRotation on the ray direction, its raw y component is overwritten with RotationSpeed, and the rotation is passed to Instantiate for the shuriken prefab. The local is named HuriRot, which is unclear and hides what it is. I'm renaming it shurikenRotation at its three uses in the method, which are the declaration, the y assignment and the Instantiate call. The same kind of cleanup applies to other scripts: oo becomes found in the DestroyObjects loops, txtmsh becomes textMesh in ColorManager, and bln becomes viewportPosition in BalloonInit.

The rename does not touch the existing comment about overwriting a quaternion component not being a true rotation. The computed values are unchanged. These are method-local names, so no other code or serialized field depends on them. The only check needed is that the project compiles and that firing still spawns the shuriken with the same rotation and position.